The class-item check script misbehaves in two ways. If I pass a name that matches no class item, it doesn't reliably print the list of valid class items and exit with 1. Instead it can quietly give the player some unrelated item and report as if it worked. The "Skills:" line also prints raw language tokens instead of the readable skill names players see. I want unknown names rejected every time, and skill names shown as text, so the output can be trusted when checking a class.

The script searches ChampionsRingClassModule.classes with List.Find. When nothing matches, Find returns default(ItemIndex) rather than anything that signals "not found". The guard then asks whether ItemCatalog.GetItemDef of that value is null. Default is probably index 0, which is likely a real catalog entry, so the lookup succeeds and the guard is skipped. The player gets an arbitrary item and the script keeps going. Checking against ItemIndex.None would depend on how the enum is laid out. Using FindIndex is clearer: a negative result means no match, with no sentinel to guess. I index into classes with the found position when giving the item. The error path still prints every class item's name and returns 1.

For skills, the script prints skillDef.skillNameToken for the utility and special slots, and those are keys, not display text. The mod probably registers its strings through R2API's AssetPlus, so I look the token up in Languages.tokens. If the token is missing there, for example a vanilla token that was never registered, I fall back to printing the token itself so the line never comes out empty. A small local static function keeps the Console line readable and serves both slots. The new using for R2API.AssetPlus goes with it.

A test should pin down three things. A misspelled class name must produce the listing and exit code 1, with no item given to the player. A valid name, including spaces or an apostrophe, must still resolve to the right item. The Skills line must show translated names, or the token when no translation is registered.